When someone other than the creator edits meeting minutes, the creator's user record should be looked up whenever the editor has no config entry. Right now an empty config result is treated as if an entry exists, so that lookup never runs. Only a real entry should skip it.

When `_MeetingMinutes.UpdatedBy` and `DBMeeting.CreatedBy` are both set and differ, the code loads config for the updater through `DTO.Config`. It only goes on to fetch the creator's `UserData` and check `IsActive` and `!IsDeleted` when that result is null. `DTO.Config` probably returns an empty list, not null, when nothing matches. So "no config" and "config present" end up on the same branch, and the creator lookup is skipped in exactly the case it was written for.

The fix is to treat null and an empty list the same: the lookup should run when `config == null || config.Count == 0`. The same test is used in many other model classes, in both forms (`== null` and `!= null`). Those need the same null-or-empty reading so they all agree on what "no config" means. Tests should cover three cases for an editor who is not the creator: an empty config list reaches the user lookup, a null config reaches it too, and a non-empty list still skips it.